The cmdlet that initializes an LBMonitorProfile object ignores every parameter the user passes. Description, DisplayName, Tags, Id, Revision, ResourceType, Children and Self never reach the created object. It comes out blank, and validation runs on that blank object. The cmdlet should copy each parameter the user supplies onto the new profile and leave unspecified ones untouched. The sibling initializers for persistence profiles, passive monitor profiles and ODS runbook settings have the same gap.

Right now the cmdlet logs a "Creating Object" debug message, constructs a fresh EvteTo.Bindings.Nsx.Policy.Model.LBMonitorProfile into local1, and immediately calls Validate on it. Nothing in between touches the bound parameters, so whatever the user typed is lost. The class already keeps _XxxSpecified flags for each parameter, and I'll rely on them. I'll assign a property only when its flag is set, rather than copying all eight unconditionally. That way an omitted parameter stays at the model's default and is not overwritten with null. It also keeps "not given" distinct from "given as empty" for Tags and Children. The assignments have to come before Validate, so validation sees the real values. I'm applying the same pattern to the related profile and runbook initializers, each with its own extra fields such as PersistenceShared, Timeout, MaxFails, RunbookPath and AppliedTo*.

While in the file, I'm dropping the VimAutomation Sdk/Common usings and the VMN alias. The VMW alias stays. The build should confirm that nothing still needs the ones I drop. A test should invoke the cmdlet with a subset of parameters and assert two things: those properties carry the given values, and the rest remain at their defaults. It should also check that a validation failure is reported based on the populated object.